When a teacher saves class scores and the save breaks partway through, for example because a text value such as "-" was pasted into a score cell, the screen can still report success even though the write stopped. The teacher then believes everything was stored. The save should report failure in this case, and scores that were already saved for the class should still read back unchanged afterwards. A regression test should cover this so that a silent partial save cannot come back.

In the score logic, the save routine that SetTokutenData relies on wraps its work in a try/catch. The catch only calls LoggerWrap.Warning with the message and stack trace, then returns result. That result is probably already true by the time a later row throws, so the exception is logged and the caller still gets success. There is a second catch further down with the same shape. The fix I want is the smallest one: set result to false inside both catch blocks, so any exception during the save becomes a false return. I am not changing how the write itself is done. Whether earlier rows in the same call are rolled back depends on how the data context handles the failure, and I still need to check that.

The test follows the real flow. It builds the grid with GetJidoRawTokutenData and GetTokutenData from the cached TokutenData. It enters totals of 15 and 12 for the first two students on unit T1 and saves them, asserting true. It then reloads from the database with GetCaheDataByClassOfTokuten, rebuilds the grid, and puts "-" into the second student's HAITEN_02_T1. The comment places that row after 青木's, so the failure happens after at least one row has already been processed.

The test pins two facts. First, Save returns false. Second, the stored TOKUTEN_GOKEI for JIDO_CD 2 on T1 is still 12 when it is read back. I deliberately do not assert anything about the first student's row in the failed save, because that depends on rollback behaviour I have not confirmed yet.

Nearby in the same logic, a unit's HAITEN_GOKEI is summed with .Value. A unit with a null total would throw there, so I treat a missing total as 0 instead. The two kanten-ordering loops also need to return early when there is no knowledge-and-skill kanten to insert before.